The parsing script that splits a typed command into pieces and spawns a changer for each number is hard to read. Variables carry misleading or meaningless names: the input text is called a hex string although it is a command like "tp 10,5". Some locals are built and never used, and a few expressions are more roundabout than needed. Anyone touching this code has to work out what is dead and what matters. The script should read plainly and contain no dead work, while parsing, changer creation and stepping behave exactly as they do today.

Right now the parse method reads the input field into a local named hexString, splits it with SplitString on a delimiter set, and logs each piece. That loop also builds a result string that nothing reads. Changers are created with a cast to GameObject around Instantiate. In SplitString the delimiter loop variable is called iteratorString although it is a single char. The stepping code keeps the found ChangerScript array in a one-letter variable r. Adder builds a digits array from "0123456789" that it never uses, since it relies on char.IsDigit, and sets its flag with a ternary that returns false or true.

None of this is a functional bug. It is noise that hides what the code does. I want to rename hexString to command, iteratorString to delimiter and r to changers. I also want to drop the dead result accumulation and the unused digits array, and write the flag as the negation of char.IsDigit on the first character. I am keeping the structure, the Russian comments and the debug logging as they are. Only the naming and the dead code are at issue, and reworking the split or stepping logic would widen the risk for no gain.

Before deleting result and digits I need to confirm nothing further down in those methods reads them. Removing a declaration that is used later would break the build, so this is a quick check rather than an assumption. Removing the cast on Instantiate relies on the generic overload returning the prefab's own type. That is only correct if changerPrefab is declared as a GameObject, and it probably is, given the GetComponent call that follows. I'll verify the field type. If it were typed as Object, the cast would still be required. The negated flag gives exactly the same value as the ternary. The renames are local, so no other file should need to change.

A test should pin down that behaviour is unchanged. Splitting "tp 10,5" still yields "tp", " ", "10", ",", "5" with delimiters kept as separate entries. One changer is still spawned per number, with the same text, entry index and position. Adder still splits an entry at the same digit boundaries, both when it starts with a digit and when it starts with a letter. Stepping still calls CopyWithUp once on every changer in the scene.